TransferJobTests and TransferFlowTests each repeat the same setup: a simulated source and target DeviceManager, a fresh data folder, and a DeviceTransfer wired between them. Keeping these copies in step is tedious and error-prone. The setup should live in one place that all these test classes share.

Today TransferJobTests declares private readonly source, target, dataFolder and transfer fields. Its constructor builds a DeviceTransfer from source to target and calls SetDataFilePath on the new folder from Devices.NewFolder(). TransferFlowTests has the same four fields and the same two constructor lines before its own setup. I'll move these into an abstract base class, TwoDevices, next to the Devices helpers. Its fields are protected, and its protected constructor does the wiring. xUnit creates a fresh instance per test, so each test still gets its own devices and folder, as it does now.

I chose a base class over a shared fixture because the tests change the devices, so state must not carry between tests. It matters that field initializers and the base constructor run before the derived constructor. TransferFlowTests relies on this: its constructor adds contacts to source and target, and those must already exist. TransferJobTests has no constructor left. A look at the other test files is still needed for similar copies. The existing tests should keep passing unchanged.